The pause panel keeps its restart button in a field called m_btn2. That name only echoes the scene object "Btn2" and says nothing about what the button does, so the click handler reads as an unexplained comparison. The revive and start panels have the same problem. The button should have a name that says it restarts the level, so the panel is easier to read and maintain. Behaviour must not change.

In MBPausePanel, m_btn2 is created in OnCreate by finding the child "Btn2" and adding a QQKPUIButton to it. It is bound to ClickBtn like the other buttons. In ClickBtn, the branch for it carries the comment "重新开始" (restart), and that branch resets Time.timeScale to 1. The only hint of what the button does is that comment. I'm renaming the field to m_btnRestart everywhere it appears: the declaration, the AddComponent assignment, the OnBindEventClick call and the comparison in ClickBtn.

The transform.Find("Btn2") lookup keeps its string. That string is the hierarchy name in the prefab. Renaming the prefab child would mean editing the asset and checking every other panel that looks it up, which is outside a readability cleanup. MBRevivePanel has the same m_btn2 with the same restart meaning, so it gets the same rename. MBStartPanel's m_btn becomes m_btnStart for consistency. Because the field is private to each class, nothing outside these panels should reference it, though a quick search for stray uses is still worthwhile. The check for this change is that it compiles, and that the restart button on both panels, and the start button on the start panel, still respond as they did before.